The SpringJoint blocks keep their null-check result in a local named `if1`, which says nothing about what it holds. I want that local renamed so a reader can tell at a glance that it records whether a usable joint arrived. The behaviour of every block must stay exactly as it is.

Each SpringJoint block casts `SpringJointIn.Value` with `as`. An empty input or a value of the wrong type therefore becomes null. The block stores `SpringJoint != null` in a local `if1` and branches on it. When it is false, the block sets `errorMessage` to "SpringJoint is NULL" and fires Error. When it is true, the block writes its output, here `particleemitterOut`, and fires the default trigger. The name `if1` only reflects its position and hides its meaning. Renaming it to `isNotNull` makes each branch read as plain intent.

I am deliberately limiting this to a rename. The redundant `else if` could become a plain `else`, but I am keeping the structure identical so the work stays mechanical and the same across the many sibling blocks. Those blocks have to change the same way so the naming stays consistent. A test should confirm three things that hold before and after: null input and wrong-typed input both fire Error with the same message, and the output keeps its previous value when that happens.